The position helpers in AccountPositionUtil use a literal -1 to mark an unset room server, table or seat. The rest of the codebase is moving its sentinel and magic values onto named shared constants. These checks should use the project's shared invalid-integer value so that every meaning of "unset" is defined in one place and cannot drift apart.

Right now the in-use check treats a position as unused when roomServerId, tableIndex and seatIndex are all -1. The seat check rejects a position when tableIndex or seatIndex is -1. UnUse clears inUse, writes -1 into all three fields and nulls targetGameGuid. All of this is the same sentinel repeated as a bare literal. UnUse and the checks must agree on it, or an unused position would read as in use. I am replacing each -1 with ConstantUtil.IntInvalid. Keeping a private constant in this class would still leave the value duplicated across the project. The network code is going the same way, replacing a hard-coded stream offset of 4 with bufferHeadSize.

This only keeps behaviour unchanged if IntInvalid really is -1, so I need to check its definition. Positions that are already stored or arrive over the network still hold -1. A test should run UnUse on a position and confirm that the in-use check and seat check both return false. It should also confirm that a position with a server but an invalid table or seat does not count as a seat. The comment still says "-1" and is worth rewording.